The Lua binding registration for Game.SceneManager, and the other wrap classes registered the same way, is hard to read and easy to get wrong. Each registration call passes a bare stack index such as -3 or -2, so you need a comment or outside knowledge to tell a method from a property getter. The translator local also has an awkward name, ObjectTranslatorIns. I want these files to say in plain words which table each member goes into, and to use one clear name for the translator. Lua-visible behaviour must stay exactly as it is.

Today `__Register` looks up the `ObjectTranslator` for the Lua state and calls `Utils.BeginObjectRegister` with size hints of 0, 10, 1, 0. It then registers ten methods into the table at stack index -3 and the `gameManager` getter into the table at -2, and closes with `EndObjectRegister`, `BeginClassRegister` and `EndClassRegister`. `__CreateInstance` fetches the translator again. When `lua_gettop(L) == 1`, meaning only the class table is on the stack, it pushes a new `Game.SceneManager` back to Lua.

The trouble is the bare -3 and -2. Those numbers only make sense if you know the stack layout `BeginObjectRegister` leaves behind. The file already carries a comment just to say that -2 is the getter table, and a sibling wrap needs a similar comment for -3. Nothing stops someone from pasting a getter line next to the method lines and forgetting to change the index. The member then lands in the wrong table with no error, and you only find out when Lua code misbehaves. The local name `ObjectTranslatorIns` is clumsy too, and because it is used in both functions the awkwardness shows up everywhere.

I'll give the two indices names on `Utils`, `Utils.METHOD_IDX` for the method table and `Utils.GETTER_IDX` for the getter table, and use them at every call site. I'll rename the local to `translator` in `__Register` and `__CreateInstance`. I could declare a private const in each wrap class, but then every class would carry its own copy of a fact that really belongs to `BeginObjectRegister`. I could also add thin wrappers like a register-method helper, but that widens the API for no gain over a named index. Named constants next to `BeginObjectRegister` keep one place that describes the stack layout. The comment about the getter table can then name the constant and drop the magic number.

The constants need to be added to `Utils` with the exact values the calls use now, -3 for methods and -2 for getters. Any other slot (setters, metamethods) can get a name later if a wrap needs one. The other wrap classes need the same treatment so the codebase stays uniform. The `Game.NetManager` wrap also passes -3 to `RegisterLazyFunc` for its `<>xLuaBaseProxy_` entries, and those should use the method constant as well. The `Game.IGameFrameSvr` wrap carries the comment about -3, which should name the constant instead. I should search the project for any remaining hard-coded -3 or -2 passed to these registration calls, and for leftover uses of `ObjectTranslatorIns`.

Some things must not move. The size hints passed to `BeginObjectRegister` stay as they are, with 10 methods and 1 getter here. The method names keep their exact casing, so `sendBattleContinueTimeout` still needs its lowercase first letter from Lua. `gameManager` still has no setter. The argument check in `__CreateInstance` and its error path stay untouched, so a constructor call with any argument still fails the same way.

A test should pin the constants to -3 and -2 so a later edit can't quietly change the layout. Through Lua, it should check that a `SceneManager` created with no arguments still exposes `FixUpdate`, `sendBattleContinueTimeout` and the other methods as callables. It should also check that `obj.gameManager` reads as a field rather than a function, and that calling the constructor with an argument still raises the error.